A tabular instance's wizard cubes and dimensions are saved as .bi4cube and .bi4dim. The installation and help generator expect tabular configurations under .bi4tabCube and .bi4tabDim, so they never find them. Tabular wizard files should be saved, reloaded and deleted under the tabular names. Multidimensional instances should keep their current names. A tabular dimension whose stage columns point back to their parent table should survive a save and a reload.

Right now the loader in DataSource4Customization reads tabular dimensions from files ending in ".bi4dim" and cubes from ".bi4cube". The file helper writes those same names for every mode, so the two sides agree with each other but not with the installation and help generator, which look for ".bi4tabDim" and ".bi4tabCube". Changing only the reader would just stop it finding what gets written. So the save, delete, reload and the direct DeserializeTabularCubeObjectConfiguration path all need the new names. Save can choose the extension from the object's type, TabularDimensionObject or TabularCubeObject. Delete only gets an instance path, an id and an InstanceTargetMode, so there I choose by mode, treating Analysis_Tabular and Analysis_PBI_XMLAendpoint as tabular. Multidimensional keeps the old extensions.

There is a second problem. A stage column holds a reference to its parent table, so the same object is reached twice when a dimension is serialized. The writer and this reader therefore both need PreserveReferencesHandling.Objects next to TypeNameHandling.Auto. If only one side had it, the $id/$ref markers would either be missing or left unresolved. Existing tabular files under the old names probably won't load any more, which I should check.

A test should save a tabular dimension and cube, assert the exact file names on disk, and reload them through ReloadDataSourcesTabular, checking the BI4Name values. It should then delete both and assert the folder is empty.